The audio-quality task code no longer builds against the current shared message and hardware libraries, because enum members and namespaces there were renamed. The channel factory and its related classes should compile again and keep behaving as before, so that PTT audio-quality tasks still get the correct channel type.

The factory switches on cd.TaskDescriptor.TaskType and returns a PTTAudioQualityChannel for PTT tasks. Any other task type gets the plain AudioQualityChannel. The PTT case still refers to TaskType.AqPtt, but the enum member is now named AQ_PTT. The file also imports Welsaro.Components.Messages.AudioQuality.Model and Miroria.Components.HardwareBase.Interface. Both namespaces are probably gone or empty, since the sibling files drop the first of these imports along with Miroria.Components.HardwareBase.BMS. I rename the case label and remove those imports rather than adding aliases, because the rest of the module is being moved to the new names too.

Other files need the same treatment: the sample rate, audio interface, call-state, classification and ExternalDevice members, CompletionState.MergeRequired changing to Incomplete, and events that now override a base class. The case needing a test is dispatch: a descriptor whose TaskType is AQ_PTT should still produce a PTTAudioQualityChannel, and any other type should fall through to AudioQualityChannel.